The IO grid on the process page looks wrong. The column headers do not always appear in the selected UI language; they can show raw internal names instead. The EA1–EA4 ports, whose direction comes from the configuration, have no direction image, and their direction cell can show the grid's "missing image" placeholder instead of staying blank. The grid should always show the four columns (port, direction, function, value) with localized headers. The direction cell of the configurable ports should be empty. Operators read this grid to check IO states, so misleading headers and error icons are confusing.

The constructor binds m_rows to m_grid, adds the grid to Controls, and then walks m_grid.Columns to set each header from Resources by column name and to clear DefaultCellStyle.NullValue. All of that depends on AutoGenerateColumns having made the columns by that moment. Probably the grid has no binding context yet inside the constructor, so the generation is put off. The loop may then find no columns, or columns made later never get their localized header or the cleared NullValue. That would explain the raw headers. It would also explain why the EA rows, which pass null as the direction image, show the image column's default error glyph.

I'd rather not rely on when generation happens. I'll turn AutoGenerateColumns off and build the four columns myself before setting DataSource: colPort, colDirection, colFunction, colIOValue. Each column's Name and DataPropertyName get that same string. The assumption is that IOGridEntry exposes properties with those names, and that needs checking. colDirection becomes a DataGridViewImageColumn and the rest are text columns. Header lookup and NullValue = null now run on columns I know exist, in a fixed order. I'd also like the EA rows not to depend on null handling at all. So I'll add a small static Port helper, next to Input and Output, that passes a blank 1×1 Bitmap as the image. The four EA lines in Signals then become Port calls. The blank bitmap still renders as nothing and avoids the placeholder even if NullValue is ignored somewhere.

If another Signals override still passes a null image, the cleared NullValue should cover it. A missing resource string still falls back to the column name. A test should check that the grid has exactly these four columns, that headers come from Resources for the CultureSwitcher language, that the direction column is an image column, and that EA rows bind without error and show no error image.